The timecheck data processing service cannot do its job today. ProcessData depends on steps that have no implementation in the class: filling the company's process records from new punches, adding absent records for missed days after month closure, working out each record's status, hours, late and early-exit time, overtime and comp-off, and updating the leave balance. Those steps need to work so attendance is actually processed and notices are sent. Also, when the flexible-hours calculation fails, the event log says the non-flexible calculation failed, which sends anyone reading the log to the wrong place.

ProcessData takes each record of a company and sends it either to the flexible or the non-flexible hours calculation. If a record fails, it passes the record id and message to Proc_Ta_SkipErroredDataForService, writes to the event log and returns, so the company's remaining rows, and probably UpdateBLLeave, wait for the next timer pass. The log text in the flexible branch names NonFlexibleHoursCalculation, and the comment there admits it. I'll correct the text and drop that note, but keep the early return as it is. The bigger problem is that the steps this flow relies on have no bodies in the class: the temp-table fill, the missed-out fill, the leave update, the flexible decision and both calculations.

The two calculations differ only in tolerances and half-day handling, so I'll put one HoursCalculation behind both. The non-flexible wrapper passes zero late-entry and early-exit tolerance and "False" for half-day attendance, so any minute past shift start counts as late. The flexible wrapper passes the company's values through. Writing two full copies would keep them in step only by hand. The flexible decision is simply FlexibleFlag 1 or the employee's own "True".

The three fill and update steps are thin calls to their stored procedures with gintCompanyId, and gstrDefaultMonthClosureDate for the missed-out fill. They have no try/catch of their own, so a failure reaches ProcessData's catch and stops the company's pass before the queue is read. That is the intent.

HoursCalculation reads the record's shift details and throws when there are none, and ProcessData then skips that record. Status "A" means there are no punches, so the in time falls back to the shift start and worked minutes are 0. A missing OutTime makes out equal in. On a working day the tolerances are strict greater-than comparisons. A half day is set only when half-day attendance is "True" and worked minutes are below half the shift. A late arrival past the shift midpoint marks the forenoon absent, otherwise the afternoon. Overtime after the shift end needs more than intLateExit minutes, and early-entry overtime counts only when otOption is "Both". On "WO" and "H" days the status becomes the day type, special OT is worked minutes times the rate, and comp-off is 1, 0.5 or 0 by shift length when allowed. With AllowOT not "True" all overtime is zero. Otherwise each overtime settings row is applied in turn as minimum, cap and optional round-down.

The calculation uses fields and helpers that I expect already exist in this class: EmpShiftId, dtOvertime, the OT minute and string fields, empName, gStrOverTimeStatus, GetIndividualEmailNotification, InsertIndividualEmailNotification and GetEmailAbsentRecords. Their signatures still need a look. The stored procedures also need to exist with these parameter names and the columns I read (ShiftId, DayType, StartTime, EndTime, OutTime, MinOTMins, MaxOTMins, RoundOffMins). Each notice is inserted only when its check finds none for that date and shift, so reprocessing a record doesn't duplicate notices.

Tests should pin down that ToHours turns 90 into "01:30". They should check that lateness exactly at the tolerance is not counted, and that the non-flexible path flags one minute late. They should cover the half-day split and which half is absent, absent records with zero worked hours, and the week-off and holiday multipliers and comp-off thresholds. Overtime needs checks for being zeroed below the minimum, capped, and rounded only when round-off is "True". Finally, a record without shift details should be skipped, and the log line should name FlexibleHoursCalculation when that path fails.